The panel card keys ("alerts", "temp.cpu" and the others) are typed as bare string literals in several view models. Each copy must match exactly for hiding, showing and restoring cards to work, so a single typo silently breaks card visibility. The keys should be defined once and shared by every place that uses them.

Today CustomizeViewModel checks `_prefs.HiddenCards.Contains("alerts")` in its constructor. The AlertsVisible setter passes the same literal to `PanelLayout.SetVisible`. PanelViewModel repeats "alerts" when it builds the key list and when it computes ShowAlerts. It also keys its temperature-card dictionary with "temp.cpu", "temp.gpu", "temp.liquid" and "temp.board". Nothing links these copies, so a mismatch only shows up at runtime, as a card that never hides or never comes back, or as a failed lookup in the temperature-card dictionary. I will add a shared `PanelCards` holder of constant strings with Alerts, Cpu, Gpu, Liquid and Board, and use it at each of those sites. The string values stay the same, so hidden-card entries users already saved in their preferences keep matching.

PanelViewModel's "readSensors" request is the same kind of magic string, so it moves to `IpcCommands.ReadSensors` in the same pass. The XML doc for CustomizeRequested now wrongly says MainWindow opens the window, so I will correct it to TrayController. I still need to check other places, such as PanelLayout and any defaults, for remaining literals. A test should check that each constant keeps its old value, and that hiding alerts via CustomizeViewModel makes PanelViewModel's ShowAlerts false.